The network layer has naming problems that make it harder to read and search. In the method that sends the reset-step command, a local variable is named `Guid`, the same as its type, and the command object is called `packet` even though it is a command. The handler for abnormal device status is misspelled "Alnormal". I want these names cleaned up so the code reads consistently. Behaviour must not change.

In SendResetStep85Child, the local `Guid Guid = Guid.NewGuid()` shadows its type name. It compiles, but on later lines it is unclear whether `Guid` means the type or the variable. I am renaming it to lowercase `guid`. The CmdResetStep85 instance is named `packet`, while the parse handlers elsewhere use `packet` for PacketPlusResp objects, so the name blurs outgoing commands with incoming responses. I am renaming it to `cmd`. The assignment order stays the same: Parent, XmlInfo, ChlID, Guid, Step and sysConfig are all set before SetCmds(), as the existing comment requires. SaveCmd and the LogHit message then use the same object, so the log text does not change.

In another file, I am fixing the misspelled handler OnRespAlnormalDevStatus to OnRespAbnormalDevStatus. I also have to update its call site in the receive switch. That case label still uses BTSPLUS.Cmd.CmdPlus.RESP_ALNORMAL_DEV_INFO. Renaming the enum member probably touches the protocol definitions, so I am leaving it as it is. The parser it uses is already named TRespAbnormalDevStatus, which suits the corrected name. I will search for any other references to the old method name before building.

There is no logic change, so a successful build and a check that a reset command still produces the same saved command and log line are enough.